The end-of-match scoreboard code uses misleading local names. The array of x positions for the five stat columns is called `heady`, which reads like a vertical offset. The pale colour used for players whose side did not win is called `win`, which suggests the opposite of its meaning. Anyone adjusting the layout or colours can easily get these wrong. The names should say what the values are, and the screen must draw exactly as it does now.

In the results table, `heady` holds 239, 314, 376, 438 and 500. These are passed as the first, horizontal argument of `TakScreens.Text`, for the header labels at y 40 and for each row's cells at `y`, so they are column x positions, not heights. `win` is `TakScreens.Pale`, and it is only chosen when `sideWon` is false. Winners get `Color.white`, so the name has it backwards. I'm renaming them to `columnX` and `otherInk`. Both are method-local, so every use sits in this routine: the array declaration, the header loop, the cell loop, the colour declaration and the `ink` ternary. The `width` array, `heads`, the gold header colour and the "  *" suffix for the winning side stay as they are.

I considered folding the x and width arrays into one structure. That would be more than a naming fix, though, and it would make the review harder, so I keep the parallel arrays. The same kind of cleanup goes on in other files at the same time: `before` becomes `removed`, `has3` becomes `usable`, `tcap` becomes `savedAlignment`, and so on. I keep this edit to names only so it fits that pattern. There is no behaviour to test apart from the code compiling and the scoreboard looking the same. A quick check worth doing is that a team-game winner still shows in white with the asterisk and everyone else in pale ink.